TrestleModule keeps a reference to the local config that it never reads, and LangModule has the same kind of unused state. That dead state muddies what each module depends on and adds warning noise. The modules should hold only what they actually use, with no change in behaviour.

TrestleModule's constructor stores `localConfig` in a private readonly `_config` field. Nothing I can see in the class reads it. The commands are built only from `_windowMain`, and `_params` is also kept. The config field is dead weight and suggests a dependency the module does not have. The same cleanup applies to LangModule, which drops both `_params` and `_config`. I'm also narrowing LangModule's `Lang` to private. Before that I need to confirm nothing outside LangModule reads `Lang`.

I'm deleting only the field and its assignment. I'm keeping the `localConfig` constructor parameter for now. Removing it would ripple into every place that constructs these modules, and the other modules probably still share the same constructor shape. Before deleting, I should search the rest of TrestleModule for any other use of `_config`.

A build is the main check. A quick test should show that the trestle commands still call `Trestle_Number` and `Trestle_Back` on the window as before.